The weapon power upgrade engine reaches the StateView members through the unclear names zqu and zqw. Related engines are moving to descriptive member names, so this engine needs to follow them. Otherwise it drifts out of step with the renamed StateView and is hard to read or maintain.

When a StateView is added, WeaponPowerUpgradeEngine checks a flag through entityView.zqu and may then set up the upgrade metadata. Later, trySetDamageMultiplier reads the item size and the upgrade lookup ID from weapon.zqw.itemDescriptor. These member names say nothing about their roles. A sibling engine, CampaignDifficultyEngine, is switching from entityView.component to entityView.Input. I am renaming zqu to Input and zqw to Owner to match. The alternative of keeping the old names behind aliases would leave two spellings for the same members, so I am not doing that.

The behaviour must not change. The same predicate is called on Input, and the same itemDescriptor is passed to CubeTypeUtility.nlp. The existing caveat still holds: the _metaDataWeaponUpgrades lookup throws when an item has no upgrade entry. Every other use of zqu and zqw in the project still needs a look, because any leftover reference breaks the build. A test should show that the damage multiplier for a known weapon is the same as before.